The three link-click handlers that open the Mitama, Boss and Misc context menus cast their link labels to Control before passing them to Show. The cast is redundant noise that hides intent. Remove it so each menu still opens at the same spot under its link.

Each of lnkSelMitama_LinkClicked, lnkSelBoss_LinkClicked and lnkSelMisc_LinkClicked calls Show on its context menu with the link label, offset 0, 0. Each call casts the label to Control first. The labels are LinkLabels, which already derive from Control, so the cast only upcasts to the base type. It changes neither overload resolution nor runtime behaviour, and it makes readers wonder whether a different Show overload was meant.

I'm dropping the cast and passing each label directly. I'm keeping the same Show(control, x, y) call rather than switching to a screen-point overload, so placement stays relative to the link at 0, 0. A quick build and a click on each link should confirm the same overload binds and the menu appears at its link as before. lnkRemove_LinkClicked is nearby, but I don't touch it in this cleanup.